Marking exchange documents as viewed through SetViewed ignores the page size in the query. When a query asks for the first N exchanges, documents of every matching exchange get marked, not only those on the requested page. Also, a query with a TakeCount of 0 or with ReturnEmpty set makes the call throw instead of doing nothing. SetViewed should mark only the documents of the exchanges that the same query would return. When the query selects nothing, it should quietly mark nothing.

Today SetViewed builds the select query with ExecuteQuery, turns it into SQL text and rewrites it into an IN subquery. It does this by putting "SELECT t0.ID " in front of everything from "FROM [dbo].[Fsgs_DocumentExchange]" onward, then cutting every ORDER BY up to the end of its line. When TakeCount is set, the generated SQL starts with "SELECT TOP (...)". That TOP sits before the FROM, so the rewrite drops it, and the subquery matches every exchange that passes the filter. Paging is lost even though the comment says it is kept. Separately, an empty query (TakeCount 0, and probably ReturnEmpty as well) produces SQL without that FROM text. IndexOf then returns -1 and Substring throws.

For the empty cases I return early after ExecuteQuery when ReturnEmpty is true or TakeCount is 0. There is nothing to mark, and this avoids the string surgery altogether. For paging I keep the TOP clause. If the SQL starts with "SELECT TOP ", I take the text from index 7 up to and including the first ')', which gives "TOP (n)", and put it between "SELECT " and "t0.ID". This relies on the first closing parenthesis being the one that ends TOP, which holds for the "TOP (...)" form. Once TOP is present, the ORDER BY must stay: SQL Server allows it in a subquery with TOP, and without it TOP would pick arbitrary rows. So I run the ORDER BY stripping loop only when no TOP was found. Skip-based paging may not use TOP at all, and that path still needs a look.

Tests should check four things. TakeCount 0 and ReturnEmpty true each return without an exception and mark nothing. A query with TakeCount n and an ordering marks only the documents of the first n exchanges in that order. A query without TakeCount still marks all matching exchanges and has its ORDER BY removed.